When a respondent filter gets the user's time zone after it has been created, its date conditions ignore that zone. The data export works this way: it builds the filter and only then sets the time zone. As a result, last-call, last-modified and completed-on periods are turned to UTC with whatever zone the SQL builder was given when it was made. Exported respondents can then fall outside the period the user picked, or ones inside it can be left out. The filter's current time zone should always decide how its period bounds map to UTC.

Right now the SQL builder keeps a userTimeZone that it receives when it is constructed. DateRange builds the lower and upper bounds for a column. A start without a time begins at midnight, and an end without a time runs to 23:59:59. DateRange then passes each bound to UtcLiteral, which converts it using that stored field. The definition handed to the builder already carries UserTimeZone. So when the filter's time zone changes after construction, as it does when SetUserTimeZone is called on an existing RespondentFilter, the conversion still uses the zone captured earlier. That stale zone is probably null or the default.

My fix is to read the zone from the definition at the point where the where clause is built. I fall back to the constructor's zone only if definition.UserTimeZone is null. Rebuilding the builder whenever the filter's zone changes would also work, but the definition is already the object that reflects the filter's current state, so reading from it is simpler and cannot drift. I'll pass the zone into DateRange and UtcLiteral as a parameter. That lets both become static, which makes it plain that they no longer depend on instance state. All three date columns go through the same path, ResLastCallDate, [modified] and ActivitySummary.CompletedOn, so they all get the fix together.

There are edge cases. If both zones are null, ConvertTimeToUtc throws on a null zone. That was already true when the stored field was null, so I'm not making anything worse, but it's worth keeping in mind. DST gaps and ambiguous local times behave exactly as before, because the conversion call itself doesn't change. I should check whether RespondentFilter actually copies its time zone into the definition's UserTimeZone when SetUserTimeZone is called. If it doesn't, that needs wiring too.

The test should follow the export's order. First build a RespondentFilter with a last-call range starting 2021-03-01 and no time. Then call SetUserTimeZone with a fixed UTC-5 zone. Then generate the SQL and assert that it contains resps.ResLastCallDate >= '2021-03-01T05:00:00'. That pins down three things: the zone that arrives after construction is the one used, midnight local maps to 05:00 UTC, and the literal keeps its format.